When a params file names more than one radio type in its radioType attribute, the parameters it declares show up several times in ParamsFileInfo's Entries: once for each radio type listed. A file with two radio types and one Channel param yields two identical Channel entries. Anything that builds defaults or UI from Entries then sees duplicates. Each param element should appear exactly once in Entries, however many radio types the file lists. The radioID and per-param validation and type resolution should keep behaving as they do now.

The constructor parses the params element in two stages. First it splits the radio type names and their assemblies and resolves each one with Type.GetType, adding the result to m_radioTypes inside a loop indexed by i. Then it reads the radioID attribute, stores it in m_radioId, and walks every ./param child to build a ParamsFileEntry for each. The trouble is that the second stage sits inside the body of the radio-type loop. The closing brace of that loop comes only after the foreach over param elements.

So the whole param pass runs once per radio type. With N radio types, every param element is parsed N times and m_entries.Add is called N times for it. The radioID lookup also repeats N times. That part is harmless, because it assigns the same value to m_radioId each time, but it is clearly not meant to be per-type. The duplication in m_entries is the real bug. A file listing "System.Int32;System.String" with a single Channel param ends up with two Channel entries.

The fix is to close the radio-type loop right after the Type.GetType call. The radioID check and the param foreach then move out to method level and run once. I considered the smaller patch of guarding the Add with a check for an existing entry with the same name, or clearing m_entries at the top of each pass. Both would hide the symptom but still re-parse and re-resolve every type N times. A name guard would also quietly swallow a file that really does declare the same name twice, which is a different problem. The nesting is the mistake, so correcting the structure is the honest change. The body of the param loop stays exactly as it is: optional category, mandatory name and type with their XmlException messages, the "Type:Assembly" split on the first colon, the FindAssemblyContainingType fallback that leaves Type null when nothing is found, and the createDefault parsing that ignores values other than true or false. Only the indentation changes.

One edge case shifts. If the radio-type loop can run zero times, the current code never reads radioID and never adds any entries. After the move, a missing radioID will throw and the params will be read. I think that is the intended behaviour, but I should check how the radio-type arrays are built and whether an empty radioType attribute is allowed or rejected earlier. The case of exactly one radio type behaves the same before and after, which is probably why this went unnoticed.

Nothing else in this method has to change. Callers that read Entries may have grown workarounds for duplicates, such as dedupe-by-name logic elsewhere. That still needs a look, though such code should simply become a no-op.

The test should write a temporary params file with two radio types, for example System.Int32 and System.String, both from mscorlib, a radioID, and a single Channel param of type System.Int32. It should construct ParamsFileInfo on that file and assert that Entries holds exactly one item, deleting the file in a finally block. That pins down the multi-type case directly, which is the one the current code gets wrong.